The reflection-based tool dispatcher converts named string arguments to parameter types, but it handles booleans in a separate branch that duplicates what the general conversion already does. I want one conversion path for every parameter type, with bool arguments still accepted as before.

Today, for each parameter of the method marked with BridgeToolAttribute, the dispatcher looks the name up in named. If the parameter type is bool, it calls bool.Parse on the text. Otherwise it calls Convert.ChangeType with CultureInfo.InvariantCulture. If the name is missing, it falls back to the parameter's default or null. As far as I know, Convert.ChangeType from a string to bool goes through the string's IConvertible.ToBoolean, which relies on Boolean.Parse. So the bool branch adds nothing except a second place to maintain. I plan to drop the branch rather than add parallel cases for other types. That keeps all conversion behavior defined by Convert.ChangeType in one place.

One edge case still needs a look. If a named value can ever be null, bool.Parse throws ArgumentNullException, while ChangeType to a value type probably throws InvalidCastException. Callers that depend on the exception type would notice the difference.

A test should pin down three things. Bool arguments such as "true", "False" and padded forms still parse. Numeric and other types still convert under the invariant culture. Absent arguments still take HasDefaultValue defaults.